Pressing a polygon-shaped hit area in a UI window throws an error when the collider sits under a slot that has no button list registered, as happens on the rune window's "rune_bg". A press on such a slot should just go through quietly.

In OnClickPolyHandle's press handling, once a polygon holds the touch, the code sends OnPress to the collider's parent, records effect_trans, and then indexes `buttons[pc2d]`. That lookup assumes every collider in pc2ds has an entry in the buttons dictionary. A collider whose slot has no buttons, probably because it is named differently from what the setup expects, has no key. The indexer then throws, and the press breaks. The code after the lookup already checks tmpBtnArray for null, so the fix is to fall back to null when the key is missing and let that check skip the loop. This keeps the OnPress message and the effect handling intact. I use ContainsKey rather than trying to change how buttons gets filled, because I'm not sure the registration rules should change.

The test builds a "Rune_uiwindow" with a triangular PolygonCollider2D at "rune_bg/slot_1/poly" and wires it into pc2ds. It puts lastWorldPosition inside the triangle, presses the background, and asserts that no errors are logged.